Callers use names for this marker search enum that it does not define, such as Peak, NextPeakUp, Left, Right, Direct, and also Center or Reference, so their code does not build. The enum should accept those names, mapping each to the search it already stands for, without changing any existing member's meaning.

Today the enum lists Maximum, LocalPeak, NextLeft, NextRight, NextLarger, NextSmaller, Default and None, and nothing else. Callers spell the same searches differently, and four operations (Center, CenterDelta, Reference, ReferenceDelta) have no member at all. I add the four new members first, right after None, and only then the alternate names, each assigned to its existing target. Order matters. Appending after None leaves every existing member's value unchanged. Putting the aliases last means no implicitly numbered member follows one and collides with an earlier value. I don't rename members or add a translation layer at call sites, because that would break code that already uses the current names and touch far more places.

Aliases share values, so ToString and Enum.GetName may return either name for that value. Enum.GetValues will also list duplicates. Code that switches on or displays these values probably needs a look. Several sibling enums get the same treatment together with this one. Tests should check that each alias equals its target (for example Peak equals Maximum and Direct equals None), that the four new members are distinct from all older ones, and that the existing members keep their values.